The geometry node rows cannot be checked today. Their checks read the owning geometry through the row's parent, but assigning a geometry's node list never links the rows back to it. They also expect the geometry's ID, name and node rows under names the geometry does not have. Node validation, for example Y being required when Z is set, should work for rows placed in a geometry.

Right now, setting `GeometryDisplayList` stores the collection and raises the property change, but it never sets the rows' parent. So `Parent as GeometryModel` in the node row gives null, and building the row id or the task name throws when it reads `GeometryId`. The node code also reads `GeometryId`, `Name` and `NodesDisplay`, but the geometry only exposes `GeometryID`, `GeometryName` and `GeometryDisplayList`. I could rename the existing properties, but they are probably serialized and bound in other places. Instead I add JSON-ignored aliases that return the same attributes, so nothing changes in the stored form.

In the setter I call `SetParent(value)` on the list before notifying. The section's `GeometryList` setter needs the same call, because the node checks walk up from node to geometry to section. A test should build a section holding a geometry, assign a node list to the geometry, and assert that `ParentGeometryModel()` returns that geometry. It should then run the Y check three times: with Z set and no Y, with Y outside half the moulded breadth, and with a valid Y.